The HUD no longer builds against the current core and protocol code. Several names it uses have been renamed or moved: the lock access operations, the bag's starting slot count, the store's show-off section, and the field that holds the player's own level label. Until the HUD is updated, the client cannot be compiled or run. The lock access panel, the bag size shown before the backpack is known, the store offer summary and the level label should all work exactly as they did before. The only thing that changes is which names the HUD refers to.

This part of the HUD still uses the old names. `RequestAccess` is given `LockAccessOp.Revoke` when a row's Remove button is pressed. The grant path invokes `LockAccessRequested` with `LockAccessOp.Grant`. `BagSlots` falls back to `Protocol.InitialSlots` while `Backpack` is null. The offer summary checks `StoreSection.ShowOff`. The level label is reached through `_ownLevel`. The enums and constants these point to have been renamed elsewhere, so none of these references resolve. The other HUD partials are getting the same treatment: `StaffCommand`, `SystemMessageKind` and `BoardOp` members are being moved to their new names there too.

The fix is to point each reference at the current name: `LockAccessOp.Remove` and `LockAccessOp.Add`, `Inventory.BaseSlots`, `StoreSection.Showpieces`, and `OwnLevel`. I am not going to add aliases or shims that keep the old names alive. That would leave two names for one thing, and the rest of the codebase is already moving to the new ones. `OwnLevel` is probably a property declared in another partial of `Hud`. I still need to check that, and confirm it is a `Godot.Control` that the `is Godot.Label` pattern can test.

The behaviour should not move at all. The grant is still sent before the reopen request, so the reopened panel can show the added name. Each Remove row still captures its own copy of the name in `who`. The user-facing text "a show-off item" stays as it is, even though the enum member is now called Showpieces. That is wording for players and is not tied to the identifier. One point needs checking: whether `Inventory.BaseSlots` has the same value `Protocol.InitialSlots` had. If it differs, the fallback bag size shown before the first backpack report would change.

Once it compiles, a test should pin down the following. Pressing Remove on a lock access row sends the remove operation for the right name. Finishing a pick sends the add operation and then the reopen. `BagSlots` with no backpack equals the base slot count. A show-off store offer still includes "a show-off item" in its summary. The level label reads "Level N" after a report.